The configuration class exposes the same few settings under different names in different forms: the language-file switch, the licence state and the purchase link. This makes the forms inconsistent and hard to maintain. This dialog should use the single agreed set of names so it builds and behaves as before.

In `OnFormLoad` this dialog reads `AppConfig.IsLocalized` to decide whether to apply the localized button and title text. `OnSearchClick` compares `AppConfig.RegistrationState` against `Str(17435)`, and when they match it opens `AppConfig.RegistrationPath` if the prompt is accepted, then returns. Other forms read the same values as `IsEnglish`, `Edition`, `RegisterState`, `ActivationState` or `BuyUrl`. `AppConfig` is being consolidated to `UseLanguageFile`, `LicenseState` and `PurchaseUrl`, so the old names here will probably no longer exist and this file must follow.

I'm only renaming the references. I'm not adding aliases, because keeping the old properties alive would preserve the inconsistency. The comparison, the prompt, the early return and the resource IDs stay exactly as they are.

Any remaining uses of the old names elsewhere in the project still need a search. A test should check two things:
- The localized texts are applied when the language-file flag is set.
- In the matching state, the search click opens the purchase URL and returns without validating or saving.